Unblocking a user's PIN with a PUK currently replaces the listener's shared TSE client with a throwaway one, so later requests may run against the wrong connection. Separately, when the Swissbit device isn't initialized, a request quietly triggers initialization instead of reporting failure. Both behaviours should stop, with the caller getting a clear error instead.

In the unblock handler I build a TseNativeApi from the request's new PIN, PUK and device path, then call OpenDirect on it. Right now that instance is stored in the shared TseClient field, so one unblock request overwrites whatever client the rest of the handlers depend on. The fix is to keep it in a local variable, unblockClient, scoped to this request. The rest of that method probably still refers to TseClient and will need to use the local instead, so I have to check the whole body, including any cleanup in finally.

In the other handler, when SwissBit is null it logs "HandleNull" and calls HandleSwissbitInit(context), letting an ordinary request kick off device setup as a side effect. I'll have it send a TransactionResult with Result = -5 and return the context straight away. Tests should confirm that a null SwissBit produces -5 without any init, and that running an unblock leaves TseClient untouched.